The SDK can't be exercised from an automated test project. Sealing a CFDI 4.0 comprobante only happens at the end of the larger emission routine, so it can't be tested alone with a test CSD. The Code39 barcode font is found only when the process runs from the solution's folder layout. Seal validation also rejects seals on the runtime the tests use. I want sealing, barcodes and seal validation to work and be testable from a test assembly's output directory, for both the 3.3 and 4.0 SDKs.

Today the emission method in the SDK4 `eFact` class prepares the comprobante and then runs straight into the "Firmar Comprobante" region in the same body. A test can only get a sealed comprobante by going through everything that comes before it. I'll split from that region onward into an internal static `FirmarComprobante(certificado, comprobante)`. The existing method will just return its result, so current callers see the same behaviour. A test can then build a `Comprobante` in memory, load a `CertificadoSelloDigital` from openssl-made files and seal it directly. Making it internal and not public keeps the public API unchanged. It probably needs `InternalsVisibleTo` for the test assembly, which I still need to check.

For the barcode, `rutaAppCodeBar` in SDK4 and `fontPath` in SDK3 are built from `Directory.GetCurrentDirectory()` and a hard-coded "Dramerel.eFact.SDK\\Resources\\Code39.ttf" path. That breaks outside that layout. I'll only fall back to the `Resources` folder next to the assembly (from `CodeBase`) when the first path doesn't exist, so existing setups don't change. I'll also pass the family through `FuentePrivada.Familia`, probably because the family from `PrivateFontCollection` isn't always usable. For validation, `VerifyHash` gets the bare name "SHA256", which the runtime probably doesn't accept, so I'll pass `CryptoConfig.MapNameToOID("SHA256")`. Tests should check that a sealed comprobante round-trips through save and load with the right `NoCertificado` and `CadenaOriginal`. `ValidarSello` should be true for it and false after an attribute changes, and a 3.3 comprobante should save, load and give its QR.